The trouble-collection code for panels declares a separate local in each trouble branch, named imageSouce1 through imageSouce4. Those names are misspelled and numbered for no reason, so readers wonder whether the numbering means something or whether the variables are meant to differ. Each branch only builds its own trouble image and adds it with a message, so all four branches should use one clear, correctly spelled name. Behaviour must not change: every trouble still needs its own image instance, because the image is the dictionary key.

Today each of the four trouble checks on a panel (SensorTrouble, SystemPeripheralTrouble, SystemTrouble, CommunicationTrouble) runs only when that value is neither TroubleTypesEnum.None nor 0. When it runs, it creates a new BitmapImage from the same pack URI for Itv2PanelTrouble.jpg, stores it in a local typed as ImageSource, and calls troubles.Add with that image as the key and a message of the form "Panel " + panel.Name + " has " + the trouble value. The locals are named imageSouce1 to imageSouce4. "Souce" is a typo, and the numbers suggest a link between the branches that does not exist.

The numbering was probably used to avoid name clashes, but none is possible. Each local lives inside the braces of its own if block, so the scopes are siblings and never overlap. C# allows the same name in sibling blocks, so I can call all four troubleImage. The name says what the value is, and it fits the comment already inside the first branch explaining why each entry gets its own BitmapImage.

The code hints at another approach: hoist a single image out of the loop, or share one image between branches. I won't do that. The comment states that the image is the dictionary key and that sharing one instance would make Add throw on a duplicate key. Keeping a fresh BitmapImage per branch is exactly what must stay. Only the identifier changes. The URI, the UriKind.Absolute argument, the conditions and the message text all stay as they are.

There is one risk with reusing a name. A troubleImage declared anywhere in an enclosing scope, such as the loop body or the method, would conflict with the branch locals and fail to compile. From the lines I'm editing I can't tell whether one exists, so I need to check the enclosing method before settling on the name. The compiler would catch it in any case. Nothing outside these blocks refers to the old names, because they were block-local, so no other code needs to change.

Any test should confirm that behaviour is unchanged. A panel with all four troubles set should produce four entries in troubles, each with a distinct image key and the matching "Panel X has Y" message. A panel whose troubles are all None or 0 should add nothing. The four-trouble case also guards the distinct-instance rule, since a shared image would throw on Add.